The grid setup code in this file spells out the fully qualified name TORLATIX.ValvaRia.Function for the three grid functions (new, edit, delete), both in the field declarations and where they are created. This is noise that the rest of the codebase is shedding in a general tidy-up. The goal is shorter, more readable declarations with exactly the same behaviour.

Right now m_funcNew, m_funcEdit and m_funcDelete are declared as TORLATIX.ValvaRia.Function. InitializeGrid builds them with that same full name, using ids -1, -2 and -3 and the DataObjectNew, DataObjectEdit and DataObjectDelete entries of NamedGeneralFunctions. It then registers each with GridMain, hides the new function, and activates edit and delete. The prefix is probably redundant: the file sits in TORLATIX.App.ValvaRia.VX, and other files in this cleanup already import TORLATIX.ValvaRia. So I can use the bare Function name in the three field declarations and the three constructor calls and leave everything else alone. That fits the same sweep that drops unused usings and dead fields elsewhere.

The risk is ambiguity. If this file can also see another type called Function, through a using directive, a using static, or a type nested inside the containing namespaces, the short name either fails to compile or quietly binds to the wrong type. I still need to check the usings at the top of this file and make sure TORLATIX.ValvaRia is imported there. If a clash turns up, an alias is the fallback. A plain build is the real test. Beyond that, a check that the grid still hides New and activates Edit and Delete would confirm nothing changed at runtime.